When validation fails in the dispatch view, the validation message appears, but the network dispatch to the server still runs afterward. A failed validation should stop the operation after its message. Separately, the loading indicator shown during the server upload should always be cleared when that work ends, however it ends.

Right now, when viewmodel.ValidateOk is false, the handler shows viewmodel.ValidateMsg in a MessageBox and then falls through. The comment there says so: network dispatch runs even after a failed validation. So with IsNetworkIssued set, invalid data still gets pushed to the server on the background thread. The fix is an early return at the end of the failed-validation block. That keeps the failure path short and means I don't have to wrap the whole network and pack-result section in an else. I'll also rewrite the comment to describe the new flow.

Inside thread t1, ShowLoading is set to true, but as far as I can see nothing on this path sets it back. If CheckNetWorkConnect fails and we only show "连接服务器失败！", or if something throws, the spinner would probably stay on. I'll wrap the body in try/finally so that ShowLoading is always reset to false. I still need to check whether the success path resets it elsewhere. The tests should confirm that a failed validation makes no FTP call, and that ShowLoading ends up false after both connection failure and success.